The save code holds the parent folder of a file in a variable called fullPath, which misleads anyone reading it, and it builds a throwaway empty string just to write an empty file. Both should read clearly, with behaviour left exactly as it is.

In the rooted-path branch of saving, and again where Filename gets reset after the autosave, the code stores the result of Path.GetDirectoryName in a local called fullPath. It then checks Directory.Exists on it and creates the folder if it is missing. The value is the containing folder, not a full path, so the name suggests the opposite of what it holds. I'll rename it to directory in both places. I'm renaming rather than inlining the call because the value is read twice, once for the existence check and once for creation.

In the reset path, the text local is only ever string.Empty and is used once, so I'll pass string.Empty straight to File.WriteAllText. Nothing observable changes. The same folders get created and the same empty content gets written, so existing save tests should pass unchanged. The null return GetDirectoryName gives for a root path is also untouched. There is a similar unclear temp in another file that probably deserves the same kind of rename.